Our rectangle type and System.Drawing.Rectangle have to be converted by hand everywhere they meet. Clearing the back buffer or z-buffer, saving a screenshot region, setting or reading the device scissor rectangle, and handing a paint event's clip rectangle to the engine all need an explicit cast. These casts clutter the graphics and windowing code and add nothing, since the two types describe the same integer rectangle. I want engine rectangles and System.Drawing rectangles to pass into each other's places without casts, with the same coordinates on both sides.

Right now, every point where the graphics code passes a rectangle to or from Direct3D spells out a cast. The three clear methods build a one-element Drw.Rectangle array from State.Clipper with a cast. The screenshot path casts loc before calling SurfaceLoader.Save. setClipper casts both the full-screen R and the intersected dclip before assigning dev.ScissorRectangle. getDevClipper casts dev.ScissorRectangle back to R. The windowing paint handler does the same when it passes e.ClipRectangle to invokePainting. The casts are there only because the conversions on the rectangle type are explicit.

The fix belongs on the rectangle type, not at the call sites. I'll make its conversion operators to and from System.Drawing.Rectangle implicit, then drop the casts in this file and in the paint handler. I could instead add helper methods, or wrap each Direct3D call in an overload that takes R. The casts already show that a conversion operator exists, though, so changing its kind is the smallest step. It also covers every call site at once, including array initializers like the one passed to dev.Clear.

An implicit conversion should never lose data or throw. I still need to check that R stores the same integer X, Y, Width and Height as Drw.Rectangle. If it holds anything else, such as floats or right/bottom values that need arithmetic, making it implicit would hide a lossy step. Empty should map to Empty both ways, because the clear methods and setClipper compare against R.Empty. Those comparisons stay R against R, so they are not affected. What could break is code elsewhere that compares or overloads on a mix of R and Drw.Rectangle, which may become ambiguous once both directions are implicit. A full build should show that, and I'll look over any overloads that take either type.

For tests, I want to convert R to Drw.Rectangle and back and check that X, Y, Width and Height survive exactly, for a typical rectangle, one with a non-zero origin, and Empty. A second test should set a clipper through the graphics state and confirm dev.ScissorRectangle gets the intersected rectangle. That keeps behaviour around the scissor the same as it was with the explicit casts.